Several local variable names in the tennis game states are misleading or unclear, for example isXpair, isMeServing, playersWon, playersPlaggedOff and _messageEndpanel. They make the serve-alternation and win-counting logic hard to read. Rename them to describe what they actually hold, without changing any behaviour.

In TennisDisplayScoreState, the score branch computes whether _totalSetsPlayed is even and stores it in isXpair. It then decides who serves from firstServerIsPlayer and stores that in isMeServing. Neither name says this: "pair" is unclear here, and "me" is ambiguous next to player1 and player2. I rename them to isEvenSet and isPlayerServing. ATennisServiceState.ChooseServer already uses isPlayerServing for the same expression, so the two places will read identically. Its isXpair becomes isEvenSet as well.

IsWinnerPlayerOne counts the player1.Flags entries that are true across three slots, so the counter holds sets won, not "players won". I name it setsWon. The comparison setsWon > 1 stays exactly as it is.

I take the same approach in two other states. In MultiResultState the counter counts play-again requests against the number of used slots, so it becomes playAgainRequests. In TennisBeginState the panel shows a countdown, so it becomes _countdownPanel.

These are pure renames of locals and private fields. No logic, condition or public API changes, and no test should need updating beyond confirming that the project still compiles.